When a batch keeps each file's own format, the target names listed before the run are the base names without extension. The batch, however, writes files with the source's extension, so the check for existing output at the start never matches earlier results and overwrite warnings are missed. The listed names should be exactly the names the batch writes, whatever output format is chosen.

Right now `Config.ReadEntry` strips both the folder and the extension from a path. `dodej_priponu` then appends the chosen format's extension when `ComboBox3.SelectedIndex > 0`. At row 0 it returns the bare name. The batch loop tests that name against `_existingFiles`, and only after that check, when `ComboBox3.SelectedIndex <= 0`, does it add `IO.Path.GetExtension(item.Name)`. So for the source-format case the name that gets checked and listed differs from the file actually written. That is the mismatch. I could move the extension append ahead of the check in the loop, but the listing (probably `SavedNamesLabel`) is built elsewhere through the same helpers and would still be wrong. It is cleaner to have `ReadEntry` return the full file name. Then `dodej_priponu` can swap the extension with `IO.Path.ChangeExtension`, or leave the name alone at row 0, and the special case in the loop goes away.

`ChangeExtension` replaces only the last extension, so a name like "a.b.jpg" becomes "a.b.png" and the inner dot is kept, which is correct. A source with no extension simply gets one added. Names taken from `_effectList` skip `dodej_priponu`, so I still need to check that they already carry an extension now that the loop no longer adds one. I also need to look at other callers of `ReadEntry(path)` that may expect a base name. A test should select all files with row 0 in `ComboBox3` and assert that the listed name equals the source file name exactly.